The send-mission popup breaks in two situations. Opening a pirate raid from the Oort cloud's raid button for a base that no enemy spies have visited fails: the window never gets to the point where pressing send asks the server for the raid. Separately, when the destination dropdown lists the base the popup was opened with after the relationship's own bases, choosing that last entry fails instead of selecting it. Both should work: the raid should be sendable from any base, and every dropdown entry should select its base.

While building the view, the popup fetches the source base's storage from DiplomacyService.instance.getAllStoragesWithActivity by indexing with _sourceBaseId, for every mission type, before it branches on _type. The comment there admits the indexer expects an entry and that a base without espionage activity is not guarded against. Only two places read that storage: the cooldown for COUNTER_ESPIONAGE_SELF, computed from banishAttemptDate, and the enemy-spy count shown for the same type. A pirate raid needs neither value, yet it still fails on a source base that has no storage entry.

My fix is to keep a reference to the collection and do the indexing only inside the COUNTER_ESPIONAGE_SELF branches. I could guard the lookup with a contains check and fall back to defaults, but that would invent a zero cooldown or spy count for a type that never uses them. Moving the lookup to its real consumers is the smaller and more honest change. Self counter-espionage still indexes directly. Whether a base can reach that mission with no activity entry is a separate question, and I should look at how that mission is opened before assuming it is covered.

The second failure is in the dropdown handler. It sets _destination to _destination.relationship.bases at _destAsterSelection.SelectedInd. Its own comment says the dropdown may carry an appended destination lying past the end of that list, so picking it indexes out of range. The appended entry is the base the popup was opened with. By then _destination may already have been replaced by an earlier selection, so I can't recover it from _destination. I'll store it in a separate field, set in the same place _destination is first assigned. The handler then takes the relationship's base when SelectedInd is below basesCount, and that stored base otherwise. This still assumes the dropdown order matches relationship.bases for the leading entries, as before.

There are some edge cases. After the user selects the appended entry, _destination becomes the opened destination, and its relationship is read on the next change. That is probably the same relationship, so later selections should still map correctly. The spy info is still cleared on every selection, so a fresh lookup happens for the appended base too.

For tests, I want one that opens ShowSendPirateRaid for a base the diplomacy keeps no espionage activity for, presses send, and checks that a MissionCreatePirateRaid command is waiting for the server. That pins down that view setup no longer depends on the storage entry. Ideally a second test selects the last dropdown entry when the opened destination is appended and checks that it becomes the destination.